When jumping to the previous or next beat of a chosen type, the code works out the display block by converting the peak position to floating point, truncating and converting back. That round trip is noisy and hides what is meant. Block selection should read as plain whole-number arithmetic and give exactly the same block as before.

Today, once the search loop finds a beat whose type matches iBlockType, lBlock is computed by dividing the beat's entry in Globals.LstPeaksPos by 250.0, passing the result through Math.Truncate and then Convert.ToInt64. That value sets HScrollBar1.Value and is passed to Plot.Draw_File_Points. Dividing the position by 250 as integers truncates toward zero, just as Math.Truncate does. So a peak at 1260 still lands in block 5, and any position below 250 lands in block 0. The result can be assigned straight to the long lBlock, so nothing else in the function has to change. I also rewrite the comment so it no longer describes a fractional 5.04 being truncated.

This is part of a wider pass that drops redundant Convert, Truncate and cast wrappers where plain integer arithmetic already gives the same value, so I am not adding a helper for it. A check should confirm that the Prev/Next navigation still selects the same block and scrollbar position. It should cover positions 0, 249, 250 and 1260.